Code around the campus career, such as the staff customisation menu, the personal goals and the currency handling, reaches through Metagame for things it does not yet offer: the game mode being played and its staff, the player's Kudosh, the online data, the unlockables, and a shared way to write the reputation score. Metagame needs to provide these so those callers build and work.

Today Metagame holds only the RewardSystem, the CampusUnlockableSystem and the highest star rank unlocked. Callers already check Metagame.Instance.GameMode and probably reach its StaffManager when cycling students. They also need the Kudosh balance, the online metadata, the unlockables and one decimal format for reputation. I will follow the existing pattern of get-only properties initialised inline for the currency manager and the unlockables manager. GameMode becomes a small nested state whose StaffManager forwards to StaffManager.Instance rather than owning a copy, so only one staff list exists. The reputation format is a constant, "0.0", so every screen shows one decimal the same way.

The online metadata handler stays settable and starts empty. It is probably assigned once online data arrives, so callers must cope with null. StaffManager.Instance may also be null before the staff system starts, so GameMode.StaffManager can return null. The menu's guard is being changed to compare Metagame.Instance with null. A test should pin down that the owned members are never null, that GameMode.StaffManager matches StaffManager.Instance, and that REP_FORMAT writes a value with one decimal.